Every call site that opens a persistence transaction has to pick from a long list of session kinds: ReadOnlyReadCommitted, ReadWriteSerialized, Nested, TransactionalStateless, DaoSession, WriteOnly, LocalDatabase, ReadWrite, Write and others. Their names overlap. Some are misleading, such as WriteOnly used for pure reads, and callers choose among them inconsistently. This confuses anyone adding data access and makes reviewing it hard. The list should shrink to two clear kinds, one for read-only work and one for work that reads and writes. Every caller, including the student application, should use one of the two, and existing behaviour should stay the same.

In the student application code, each database touch goes through `IPersistenceSessionManager.DoTransactedWork` with an explicit `SessionType`. Almost every read uses `ReadOnlyReadCommitted`. That includes resolving the current teaching session, the active classroom, a student by ID, the rejoin preference, the mobile session code and sticker-ID settings, and loading a self-paced session by ID. Two places that create or update data use `ReadWriteSerialized`: building a constructed-response question, and the block that loads a teaching session by `teachingSessionId` to change it. Elsewhere in the solution, callers pass a spread of other kinds for what are plainly ordinary transactions. The product registration load and the plugin roster sync use `Nested`, the classroom startup check uses `TransactionalStateless`, the answer-key question count uses `DaoSession`, the web clicker uses `WriteOnly` even to read settings, the session-code code uses `LocalDatabase`, and the SRS code uses both `ReadWrite` and `Write`.

The root problem is that the enum records implementation detail and history, not intent. A caller cannot tell from `WriteOnly` or `DaoSession` what it will get. So I am reducing the vocabulary to intent: `SessionType.ReadOnly` for work that only reads, and `SessionType.ReadAndWrite` for everything that may change data. In this file the mapping is mechanical. `ReadOnlyReadCommitted` becomes `ReadOnly` and `ReadWriteSerialized` becomes `ReadAndWrite`. The other callers' varied kinds all collapse to `ReadAndWrite`. I could have kept the old names as aliases, or marked them obsolete and migrated gradually. But aliases would leave the confusing choices in place, and the point is that there are only two choices. Replacing every use at once lets the compiler find any straggler.

For callers outside the student application, I am deliberately conservative. Some of those blocks look read-only, like the web clicker reading `AllowWebStudents` and the answer-key question count. Even so, I map them to `ReadAndWrite` rather than `ReadOnly`. Their old kinds were not read-only ones, and a read-only transaction that unexpectedly flushes a dirty entity could fail where it used to succeed. Tightening those can come later, case by case.

The main risk is isolation and session lifetime. `ReadOnlyReadCommitted` implies read-committed isolation and `ReadWriteSerialized` suggests serialized access. I still need to look at how the session manager maps the two new values to transactions, to confirm reads keep read-committed behaviour and writes keep whatever serialization they had. `Nested` and `TransactionalStateless` probably had special handling: joining an outer transaction, or a stateless session without a first-level cache. I need to check that `ReadAndWrite` still behaves correctly when it is called inside an already open transaction. The plugin sync and the SRS paths can nest this way.

Beyond these call sites, the enum itself and the session manager's switch over it must shrink. Any remaining references in the files not covered here must move to the two values. One unrelated-looking edit sits in the same sweep: the answer-key uniqueness rule checks `DataEntryMode.Import`, and that check moves to `DataEntryMode.Headless`. I need to confirm that mode exists with the same meaning, so that non-interactive entry still throws a `ValidationException` instead of reporting a failed rule.

Tests should pin down that the enum has exactly the two members and that the manager opens a read-only transaction for `ReadOnly` and a committing one for `ReadAndWrite`. They should also cover a `ReadAndWrite` call nested inside another. They should check that the student application's lookups still return the current teaching session, classroom and student, and that creating a constructed-response question still persists it.